In the picking import preview, when I bind a file column to a field (for example the first column to the product code) and then change the file encoding, the binding row is rebuilt and my binding is gone. I have to set every column binding again after each encoding change, and it is easy to miss one and import with the wrong mapping. The bindings I have already chosen should survive a rebuild of the binding grid caused by changing another option such as the encoding. Please also add a test that reproduces this case.

The import preview already restores bindings when it rebuilds the binding grid. That rebuild code walks `_importSettings.bindColumnList` and puts each saved binding back on the new grid. It skips any binding whose index is past the current file's column count, so an index 7 against a 5-column file is dropped and does not throw. The problem is where that list comes from. The bind cell change handler only adds or removes lookup columns and never stores anything into the setting. The save path reads the column bindings from the controls only at save time. So when a change such as the encoding rebuilds the grid, the list still holds whatever was loaded, or nothing, and the user's fresh choice is lost.

I could collect the bindings from the old grid right before every rebuild, but the rebuild is probably reached from several handlers, and each one would need that hook. It is simpler to keep the setting current in the bind cell change handler. That matches how the other options are kept: after the lookup-column handling, I assign `bindColumnList` from `loadValuesToELFV()`. The restore code then has nothing new to do, and I only update its comment to say the list now holds either the loaded bindings or the user's latest ones. The save path still reads the bindings again from the controls. I keep that, so the saved result stays the same, and I reword its comment so it no longer claims the change handlers never store the bindings.

Edge cases: a user may bind a column and then load a narrower file. The existing bound check still drops out-of-range indices, so that case is covered. Clearing a binding also goes through the same handler, so the list follows removals too.

The test must drive the real form the way MainForm opens it, with a `CargoList` document type. It writes a two-column, semicolon-separated temp file, sets `_currFilePath`, and picks the char separator. Once two columns appear, it edits the first bind cell to `PRODUCT_CODE` and waits until the editor is closed and the cell holds that value. It records the data source at that point. Then it switches `cbEncoding` to UTF-8 and waits for a different data source with two columns. The test pins down that row 0, column 0 still reads `PRODUCT_CODE` after the rebuild. It needs the document type enum namespace imported, and it deletes the temp file at the end.